The ribbon built in code has several rough edges compared with how it should look and behave. The 2D graph and 3D view checkboxes start unchecked even though both views are visible at launch. The filter type combo box offers no "Derivation" entry, so users cannot choose it. The two playback-speed sliders have no fixed width and render badly in the ribbon. The time-position marker in the thumbnail is invisible because it has no fill. The ribbon should match what is on screen, offer all filter types, and show these controls properly.

The ribbon setup method creates everything in code. graph2dcheck and graph3dcheck come from NewRibbonCheckBox with graphcheck_Click as the handler, and nothing sets their initial state. So they open unchecked while both graphs are shown, and the first click probably does the opposite of what the user expects. I will set both IsChecked to true right after creating them. I prefer that over firing graphcheck_Click at startup, which could hide or rebuild views for no reason. Setting the property directly in code should not run the Click handler, but I still need to check that graphcheck_Click reads IsChecked and does not toggle a separate flag, or the state could drift.

The filter gallery is built from a fixed array: "Quick_lowpass", "Lowpass_2pass" and "PolyRegress". I am adding "Derivation" at the end. The items are plain string content, so whatever reads the selection (passebasbut2_Click, probably through filtretypecombbox) must recognise "Derivation" or fall through cleanly. I need to check that it matches on the text and not on the index. Appending keeps the existing indices the same either way.

The speed sliders vitesselecture and vitesselecturecomp are plain Slider controls with Maximum 100 and no width. Inside a ribbon group they get whatever space the layout offers, which is either cramped or stretched. I will give both Width 100 so the two tabs look alike. Their bindings to Vitesselecture stay as they are, and so do their ValueChanged handlers.

The comment above minitemps says miniaturetemps uses its Width to centre it inside laminiature. The Rectangle has Width 100 and Height 10 but no Fill, so it is created and positioned but never drawn. I will give it Brushes.SteelBlue and leave its size alone, since the positioning depends on that width.

The related fixes elsewhere make things around these controls sturdier. The resynchro button now finalises the import and refreshes the children and the graph selection. The slider handler only writes Cadremin and Cadremax when there is a current measure. The data reset now clears leslimites and restores the left and right laterality. None of that changes this file. For testing, the UI checks are to confirm that both view checkboxes start checked, that "Derivation" appears and works when applied, that the sliders keep a 100-unit width, and that the thumbnail marker is visible and follows playback.